In the Niederösterreich renovation points dialog, ventilation without heat recovery cannot be ticked. The template can hold this measure and its point value, but the dialog neither shows it when it opens nor records it when the user picks it. The measure is therefore never stored, and the "Summe Punkte" total leaves out its points. For a Stichtag 3 Eigenheimsanierung, ticking it should add its 3 points. The dialog should show the measure's current state and point value, save the user's choice to the template, and update the total immediately, just as it already does for ventilation with heat recovery.

When the dialog loads, it copies each measure's flag from `Vorlage` into its checkbox and each point value into its numeric box. For example, `chkWohnraumlueftung.Checked` comes from `Vorlage.Wohnraumlueftung` and `tbWohnraumlueftung.Value` from `Vorlage.WohnraumlueftungWert`. Only after that does it attach the `CheckedChanged` handlers. Each handler writes the checkbox state back to the template and calls `Calculate()`, which refreshes the total. Ventilation without heat recovery has no part in any of this. The dialog never reads or writes `WohnraumlueftungOhneWrg`, so ticking the box, if it appears at all, has no effect on the template or the sum.

I'll follow the existing per-measure pattern rather than invent something new. That means three things: load `chkWohnraumlueftungOhneWrg` from `Vorlage.WohnraumlueftungOhneWrg` and `tbWohnraumlueftungOhneWrg` from `Vorlage.WohnraumlueftungOhneWrgWert`, then give it a dedicated handler that stores the flag and recalculates. I'll attach this handler together with the others, after the initial values are set, so opening the dialog doesn't fire it and write back or recalculate early. I could route both ventilation boxes through one shared handler, but every other measure has its own, and a shared one would need sender checks for no real benefit.

A few points still need a look. First, the designer must actually define both controls with these names. Second, the template must expose `WohnraumlueftungOhneWrg` and `WohnraumlueftungOhneWrgWert`. Third, the points calculation behind `Calculate()` must count the measure; that rule probably belongs to the template, not the dialog. I'm not adding a rule to the dialog about ticking both ventilation options together. Whatever the funding rule says about that should be handled in the calculation, and I'll check what it does. Other dialogs unlock a point box once its measure is ticked; whether this dialog needs that for the new box is unclear, and I'll compare it with how `tbWohnraumlueftung` behaves here.

The test should use a Niederösterreich Beratung and pick FoerderStichtag_3, with three people and 100 m² of floor space. It should read `GetPunkte` from FoerderVorlage_12, open `DlgOekoSanierung_090101` on that template, and tick the checkbox. It should then assert two things: `WohnraumlueftungOhneWrg` on the template is true, and `lbSummePunkte` reads "Summe Punkte: " followed by the original points plus 3. Together these show the choice is both stored and counted.